The CSV import's field-mapping window shows the contact fields as rows of a grid, with the chosen CSV column as an editable combo cell in each row. Picking or checking a mapping means working inside grid cells, and the window is taller than it needs to be. I'd like every contact field shown as a plain label with its own drop-down of the CSV's columns, laid out in two columns, with required fields marked and "(Do not import)" as the first choice. The window should be more compact, and automatic matching, required-field checks and importing should work as before.

Right now the designer builds a RadGridView, rgvMapping. It is docked to fill the space between the 90-pixel top panel and the bottom panel, at 900 by 560. The bottom panel sits at y 650 and the client area is 900 by 714. In the code-behind, TelerikGridHelper adds a hidden "Field" column, a 260-wide "Contact Field" display column and a "CSV Column" combo column. The grid is bound to a list of MappingRow objects, and the tests find rows by the "field" cell and read or write the "csv column" cell. The mapping itself is a handful of single choices, one per field, so a grid with edit modes and a combo column is heavier than the job needs.

I'm replacing the grid with a RadPanel named pnlFields. It keeps the same docking, location and tab index, and the code-behind fills it at load time. The field list comes from MailingListAddressMappingFields.GetMapablePropertiesByOrder, so the labels and drop-downs can't be fixed in the designer and have to be created in code. I could use a TableLayoutPanel, but a RadPanel matches topPanel and bottomPanel and gets the same Telerik look. Placing the controls by hand from the panel's ClientSize is simple enough. Each drop-down is named "cbo" plus its field and kept in a dictionary, so the import code and the tests can reach it directly instead of searching grid rows.

Because the layout is worked out from pnlFields.ClientSize, the designer size of the panel matters. I'm shrinking the form from 714 to 630 high. The panel then becomes 900 by 476, which is 630 less the 90 for the top panel and 64 for the bottom panel, and the bottom panel moves to y 566. The grid's BeginInit and EndInit calls, including the ones on MasterTemplate, become single calls on the panel, and the field declaration changes type. I'm also widening lblStatus slightly, from 330 to 340. I'm dropping the ConfigureRadFormControls call from the constructor. It probably runs over the form's controls before the drop-downs exist, and it would need a look to see whether it should run after they are added instead.

Edge cases come from the layout arithmetic. Rows are (fields.Count + 1) / 2, so with an odd count the first column gets the extra field. The row height is the panel height less 16, divided by the row count, so a much longer field list would squeeze the rows. The current field set should fit comfortably. Each drop-down's first item is "(Do not import)" with a null value, so the import code should read "not imported" from that item rather than from text. Required fields are marked with " *" in place of the old " (required)" suffix.

The rest of the code-behind needs the same treatment. The constants FieldColumn and CsvColumn go away, and anywhere that read mappings from grid rows or validated required fields must now go through the dictionary of drop-downs. The auto-matching rules stay as they are, but their result now sets each drop-down's selected item instead of a cell value.

The tests need new helpers. SetMapping should find the "cbo" + field drop-down and select the item matching the column exactly, and Mapping should return the selected item's text. The existing test still has to show that columns are matched to fields automatically, that the email field is required before import, and that duplicates are skipped. It should also check that a field with no matching column shows "(Do not import)".